Exporting entity revisions to XMI breaks when an extend relationship's extended use case cannot be resolved from the revision export cache. The exporter should skip the ExtendedUseCase attribute in that case instead of failing, so the rest of the export still completes.

Right now the attribute writer calls entity.GetExtendedUseCase(context.RevisionExportCache) and passes the result straight into context.IUseCaseRevisionExportInstance.GetXmiId. If the extended use case is missing from the cache, or simply unset, that lookup probably returns null. GetXmiId then probably throws, or produces a meaningless id. Either way the whole export run is lost over one dangling reference. I can't be sure how GetXmiId handles null without checking it. It would also be a poor place to put the guard, because other callers expect a real use case there.

So I'll store the lookup result in a local IUseCaseRevision, and write the ExtendedUseCase attribute only when that value is non-null. When the reference is missing, I'd rather leave the attribute out than write an empty or placeholder value. A fake id would point at an element that doesn't exist in the XMI, and a missing attribute is more honest. Whether importers accept an extend element without this attribute still needs checking. A test should cover both cases. When the use case resolves, the attribute matches the id the use case exporter assigns. When the lookup gives null, export finishes without error and the attribute is absent.